When the json builder's Add(name, string[]) writes an array, it puts the items in as they are. A quote, backslash or newline inside an item produces broken JSON. Array items should be escaped the same way single string values from Add(string, string) already are, so the output always parses.

Today Add(string Name, string[] array) writes "[]" for an empty array. Otherwise it joins the items with "\",\"" and wraps them in "[\"" and "\"]", with no escaping at all. The doc comment even says so, setting it apart from Add(string, string). So an item like a"b ends the string early, and a trailing backslash escapes the closing quote. I'll escape each item before the join: backslash first, then the double quote, and turn \n and \r into spaces. I believe that matches what the single-value Add does, but I still need to check it and keep the two consistent. I'm inlining the escaping in a Select rather than rewriting the join, and that needs System.Linq. A null item stays null, and String.Join writes it as an empty string, the same as before.

I'll update the doc comment to match. The test should pin down the exact output for { "a\"b", "c\\" }: the quote comes out as \" and the backslash as \\ inside the array. It sits alongside the related fixes for quoting and cutting in jscript, URLParams and xNode.